In Analytics.Build, the tuple element returned by Range for the period's display text is named dp, which says nothing about what it holds. It should have a name that makes clear it is the period label passed into AnalyticsPeriod, so the code reads plainly.

Build deconstructs Range(kind, bs, year, month, half) into from, to and dp. The third value is used once, as the first argument to the AnalyticsPeriod constructor, next to the fiscal year, the date bounds and the day counts. The name dp is unclear; judging by where it goes, it is the human-readable description of the period. Renaming it to label at the deconstruction and at its one use is enough. This is a pure rename, so the values reaching AnalyticsPeriod and the result of Build stay the same.

Range probably returns a tuple with its own element names, and those names, or the AnalyticsPeriod parameter name, may also move to "label". That needs a look so the names line up. No new test is needed. The existing analytics tests, or a snapshot of the period block in Build's output, should still pass unchanged.